When a property map is passed to a text tile's main image, main text or sub text, the component deletes the keys that the target part reports as unchangeable straight out of the caller's dictionary. The caller's map is silently altered, which breaks reuse of the same map elsewhere. The removal also happens while that same dictionary is being enumerated, so it is fragile. The caller's map should come back untouched.

Right now, in the `value` handling for `textTilePreset.MainImage` and `textTilePreset.MainText`, and in the sub text method that takes `propertyMap`, the code loops with `foreach` over the incoming dictionary. Each key for which `CanBeChanged` returns false is removed from that same object. The comments say so outright: the caller's map is edited in place. A caller that keeps a shared map, or reuses it for another tile, loses those entries without warning. Removing from a Dictionary during its own enumeration is also risky. Depending on the runtime it probably throws, or at least depends on enumerator behaviour I don't want to rely on.

I'll reassign the local `value` or `propertyMap` to a fresh `Dictionary<string, object>` copy before filtering. Then I'll enumerate a `List<KeyValuePair<string, object>>` snapshot of that copy, so removals never touch the collection being walked. Building a separate "allowed" dictionary would also work. But reassigning the local keeps the rest of each block, which already refers to `value` or `propertyMap`, unchanged. When both MainImage and MainText are set, the second copy is taken from the already filtered first copy, the same way it saw the filtered map before. A test should pass a map with a disallowed key and check three things: the caller's dictionary still holds every original key afterwards, the disallowed key is not applied, and no exception is thrown.